When a visit row's cell is recycled in the home list, the visitor photo has to load again. A second load currently fails or shows nothing, so photos disappear as users scroll. Every load of a row's photo should read the full image from the start.

Today ToModel decodes the base64 photo into a single MemoryStream and hands ImageSource.FromStream a factory that returns that same instance every time. The first consumer reads it to the end and probably disposes it. Any later call to the factory, such as a recycled cell asking for the image again, gets a spent or disposed stream. Rewinding the shared stream would not help once it is disposed. Two cells loading at once would also fight over one position. So I keep the decoded byte array and have the factory wrap it in a fresh MemoryStream on each call. That costs nothing beyond a small wrapper object, and the bytes are decoded only once.

In the home test I load the first visit's VisitorPhoto twice through StreamImageSource.Stream and dispose the stream after each load. Each time, the first byte must be 0x89, the start of the test photo.